The financial transfer to LD carries only the sum of a client's ledger postings within the user's financial year. It ignores the opening balance that is entered for that year. Take a client who starts the year with 25 Cr and then has 50 Cr posted. That client is transferred and cleared at 50 instead of 75, and the opening is left stranded in the DP. The transfer should carry, and clear, the client's full balance for the year, meaning the opening plus the postings. Without this, the LD books and the DP books disagree.

Today the transfer finds its clients by joining ClientMaster to FinancialYear and to Ledger. It sums NLEDGERDEBITAMT minus NLEDGERCREDITAMT for entries dated between DSTARTDATE and DENDDATE, and keeps each group whose sum is not zero. That figure feeds three things: the DP journal voucher that clears each client against the DP account, the LD voucher that credits or debits the client's LD code, and the exported file. The opening balance never enters the sum. A client whose year starts with a balance is therefore under-transferred, and the leftover sits in the DP after the "clearing".

The other screens have the same gap: the instruction screens, closure finance and the bill previous-balance figures. So the balance should not be patched locally here. I want one shared expression for "a client's balance up to a date, including the year's opening". The plan is for dalFinancial to provide a BalanceSql helper taking the client column and the date. The transfer query then selects that expression as NBALANCE, with Y.DENDDATE as the date. Because the Ledger join goes away, the GROUP BY and HAVING go too. I wrap the select in a subquery and filter NBALANCE <> 0 outside it, ordering by CCLIENTBOID. That keeps the existing rule that zero balances are skipped. It also lets a client with an opening but no postings this year appear at all. The old inner join to Ledger would have dropped such a client.

There are edge cases. The opening can be Credit or Debit, so its sign has to follow CDEBITCREDIT; I need to check that the helper handles this. A client with no opening row must still behave exactly as before. The "not transferred twice" path matters too. After the clearing voucher posts within the year, the opening plus postings must net to zero, so a second run finds nothing. That holds only if the clearing entry falls inside the same year's range the helper reads, so I'll keep the vouchers dated as they are. Clients whose LD code isn't an LD account are still reported in the file as not transferred, now with their full balance.

The doc comment on the transfer should say it moves the opening plus the postings. Test classes that truncate tables need OpeningBalance added, so that openings saved by one test don't leak into another.

In the transfer test, I'll save a 25 Cr opening for Client2 through bllOpeningBalance on branch PN, on top of the 50 Cr already posted. The test should then pin down several things: the file line of -75.00 for Client2; the DP voucher debiting Client2 75.00 and LDCTRL 225.00; the LD voucher crediting L2 75.00 with DPACC at 225.00. Client1's 300 stays unchanged, the series numbers stay at 5 and 11, and Client1's DP ledger nets to zero. The existing second-run check should then confirm the cleared balances, opening included, are not picked up again.